The script manager's launcher enum has many overlapping values for the same callers. The WindOI NV side alone passes MainFrame, GENERAL, WNVWindowScripts, User_Script, LAUNCHER_TOUCH, TAG and WNVSCRIPT, and the ladder side is called WindLDR. The set should shrink to one value per host application, WLR for the ladder editor and WNV for WindOI NV, so that every call site identifies its caller the same way.

In this class, `launcher` defaults to `ScriptLauncher.WindLDR`. When the script editor dialog is created, the handler subscribes `InsertDevice` to the dialog's `InsertDevice` event only when `scriptMgrLauncher` equals `ScriptLauncher.WindLDR`. That check is how the ladder host is told apart from everything else. Once the enum is consolidated and `WindLDR` is renamed to `WLR`, both the field default and this comparison have to use `WLR`. Otherwise the code no longer compiles. If the value were mapped to something else by mistake, the ladder editor would quietly lose device insertion.

The NV call sites move from their various values to `WNV`. These include the editor launch, trigger compiles, tag scripts, import and serialization. That is only correct if `ConfigManager.GetDataType` and the compiler behave the same for all the old NV values, and that mapping still needs a look before the old values go away. Any `switch` on the enum elsewhere needs the same review. A test should confirm that a WLR launch wires `InsertDevice` and that a WNV launch does not.